HUD input delays and message timings behave inconsistently: they count average frame time since startup rather than real elapsed time, so they drift over a session. Also, unpausing during a movie message stops that message from finishing, and icon messages can draw the wrong number of pieces.

Every HUD input timer, and MessageHUD's DeltaTime, adds Time.realtimeSinceStartup / Time.frameCount each frame. That is the average frame length over the whole run, not this frame's length. Loading hitches or long sessions skew it, so delays like ACCEPT_INPUT_DELAY or IN_OUTRO_DELAY stop matching real seconds. Time.deltaTime would stop when the game pauses, and these HUDs probably run while paused, so I'm switching each timer to Time.unscaledDeltaTime. That covers PausedHUD, PlayerInfoHUD, SettingsHUD, Journal and both AspectHUD timers, and any other file using the same idiom still needs a look.

In MessageHUD, unpausing always starts UnpauseMessage, even when m_playingMovieMessage is true and s_movieMessageFinished is false. So I'll resume ShowMovieMessage in that case. The icon-message draw loop runs to m_iconMessage.Length + m_messageIcons.Count, but it indexes text by i / 2, so the text and icons alternate. Bounding the loop by Length * 2 - 1 ties the count to the text pieces and keeps the last step on text. Tests should check that the timers fire after the right real time while paused, and that pausing and then unpausing a movie message lets it finish.